Running the DAQ GUI under Mono (for example on Linux) breaks two things. Pressing Enter in the plot and table line-thickness boxes in the menu does not apply the typed value, because the menu closes first. The save dialog also fails, because it builds its start folder from a user-level TEMP variable that Mono does not provide. Both should work the same under Mono as on Windows.

The thickness text boxes tstbPCThickness and tstbTCThickness commit their value in TstbPCThicknessKeyPress and TstbTCThicknessKeyPress, which wait for Enter. Under Mono the drop-down menu closes on Enter before KeyPress ever fires, so the handler never sees the key. KeyUp still arrives, so in the constructor block where the line-style combo is set up I attach KeyUp lambdas to both boxes. Each lambda forwards to the existing handler with a KeyPressEventArgs built from (char)ev.KeyCode. Reusing the handler keeps the parsing logic in one place. Keys.Enter casts to '\r', so the Enter check should match. Other keys forwarded this way are probably harmless if the handler only acts on Enter, but I need to confirm that. On Windows both events may now fire for one Enter, so the handler has to tolerate running twice.

The save dialog reads TEMP with EnvironmentVariableTarget.User. That target is meaningful only with a Windows registry, and a null there makes Path.Combine throw. Path.GetTempPath() gives a usable temp folder on both platforms. A test should check that Enter in each box applies the thickness under Mono, and that the dialog opens under the temp path.